The PvP matching test picks hero_1004 from the hero grid before confirming. That hero should now be hero_2006, probably because the available heroes or what the test needs changed. The test should pick a hero that exists and behaves as the rest of the test expects, so it keeps checking the real confirm-and-battle flow.

Right now the test clicks ok on PvpMatchingpanel first and asserts that no C2SPvpConfirmHero goes out without a choice. It then clicks hero_1004 in m_pHeroGrid, waits 0.5, clicks ok, and waits for PvpMainPanel/m_pName to show "tester". The comment after that says the hero takes the nearest of the others, the normal skill's button, until it falls. So the battle checks that follow depend on which hero was picked. I think hero_1004 is no longer the right pick for that flow. It may be gone from the grid, or its skills may not match what those checks expect. hero_2006 probably fits, but I still need to check that in the hero data.

The smallest fix is to change only the grid child name. The confirm-refusal check, the wait, and the m_pName assertion can stay as they are. I don't want to make the test pick whichever hero comes first, because the later steps rely on one specific hero's behaviour. The test should still show that confirming with no choice sends nothing, that confirming after picking hero_2006 reaches PvpMainPanel, and that the skill-button steps after that pass with this hero.